Nothing in the tests checks how the parameter parser reads a link's query string. We want coverage showing that a query such as "?Revision=12&Comment=\"a b\"" gives back each pair, with quoted values unwrapped. Links with spaced comments can then rely on it.

The existing tests in this class cover the parser's VCS command data, for example whether the "ObjectKind=FocusedProject|Action=RefreshProject" command leaves TestConnection false. ParseUrlParameters, which turns a link's query string into a dictionary, has no test here as far as I can tell. A regression in stripping the leading "?", splitting on "&", or removing surrounding quotes would go unnoticed. Only this test file changes, so the test should describe what the parser probably already does.

I'm adding one fact that builds a ParameterParser with all four constructor arguments null. I expect query parsing not to touch those dependencies, but I need to check that. One input should mix an unquoted value ("Revision=12") with a quoted value that contains a space ("Comment=\"a b\""). Comparing the whole result against an expected Dictionary pins the exact key set, so a stray empty key from the "?" or from a trailing separator fails the test. It also checks that the quotes are stripped while the inner space is kept.